The parameterised test that checks every product-screen BIM service loads its size limits does not cover the newer services: BKPEN, BSKRPR, BSKRPREU, COMBIDQJ, RS, SVAFF, SVAFS and PIANO. One of them lives in the valves namespace. If one of these services fails to load its limits, nothing catches it. All of them should be checked the same way as the existing screens.

Screen_service_loads_its_limits takes a service Type as theory data. It creates the service with Activator.CreateInstance and works with it through dynamic, so the same body runs for any service. Its InlineData list already covers many regulators and grilles, such as VQEX, VRAQ, BKAEN, MAKS and MWSK. The newer screens are not in that list. These are the fire damper BKPEN, BSKRPR and BSKRPREU, the combi COMBIDQJ, RS, the extract-air valves SVAFF and SVAFS, and the plenum regulator PIANO. Their curves come from their product calculators, and a new test class probably exercises their exports. Still, a missing or unreadable limits source would only show up there as a confusing failure further down.

Adding them to the existing theory is cheaper and clearer than writing a separate test per service. The body already works generically. The SVAFF and SVAFS services sit in a Valvulas namespace that this file does not import yet, so I need to add that using. I should check that each new type has a public parameterless constructor, because Activator needs one. I should also check that each type exposes the members the body calls through dynamic. The test should pin down that each one actually loads a limits set that is not empty.